The condition-event dialog in ActingDialogManager is built once and then reused, but its confirm button keeps running the jump callback from the very first call. Later calls to InConditionEventDialog pass a different jump that never runs, so the player may be sent to a stale destination. The reused dialog should run the jump passed by the most recent call.

At present, InConditionEventDialog creates m_endConditionEventDialog only when it is null. The positive-button delegate closes over the `jump` parameter, and inside the Out completion callback it calls that captured `jump`. Because the dialog is cached, that closure is built once, so every later call reuses the first jump and drops its own argument. The doc comment even admits this. The stop-lesson dialog in the same class already avoids the problem by keeping its callbacks in fields rather than capturing them, as its comment explains.

I'll do the same here. I add an m_jumpAction field, set it at the top of the method on every call, before the null check, and have the Out callback read the field. I'm not rebuilding the dialog on each call, because that would throw away the caching and not match the stop-lesson path. The null check moves onto the field, so a null jump still does nothing. The doc comment needs rewriting to describe the new behaviour. A test should call the method twice with different actions, confirm, and check that only the second action runs, and that it runs after the close animation.